A few helpers in this ASP.NET utility class are hard to read because their names and expressions mislead. The local names in the directory-plus-page overload of AppendUrl do not say what they hold. The query-string lookup has a variable whose name suggests hashing when no hashing is done. The XML loader takes a parameter named as if it were an XPath expression when it is really a file path. The host check and URL trimming also contain redundant calls. Please clean these up so the code says what it does, with no change in behaviour.

The AppendUrl overload that takes a VirtualDirectory and a VirtualPage first builds the page's URL. It then takes everything after the last "/" and appends that to the directory's URL. The locals are called strAppendedPas and Consumable, which tell a reader nothing. I'll rename them PageUrl and PageName. The logic stays exactly as it is: LastIndexOf, then Remove(0, Start + 1). That means when there is no slash, Start is -1 and the whole URL is kept as before.

In the query-string lookup there are four candidate keys: the plain operator string, its hash code, the AmpersandEncoded-prefixed form, and that prefixed form's hash code. The variable for the prefixed but unhashed form is named HashedOperatorStringAmpersand, but it is never hashed. That is easy to confuse with EncodedAmpersandHashedOperatorString. I'll rename it EncodedAmpersandOperatorString to match how its hashed sibling is named. I'll also drop the redundant ToString() call on a value that is already a string. The ?? fallback order has to stay the same, because the order decides which key wins when more than one is present.

LoadResponseXmlData checks File.Exists on its argument and passes it to XmlDocument.Load, so the argument is a file-system path and not an XPath. Calling it MappedPath says that. Because this is a public static method, I still need to look at whether any callers pass the argument by name; positional calls are unaffected. In the host getter, "www.portal.example".ToLower() is a literal that is already lowercase, so I'll use the literal directly. char.Parse("/") becomes the '/' character literal. Both are the same values at runtime.

None of this should change behaviour, so the tests should pin down the current results. AppendUrl should keep producing the directory URL plus the last page segment, including when the page URL has no slash. The query lookup should keep returning values found under each of the four keys in the same priority order, and fall back to DefaultValue when none matches. The XML loader should load an existing file and fall back to InitializeResponseXmlFile for a null, empty, or missing path.